The P/Invoke for reading error messages is declared under the managed name FtVspkGetErrorMessageA, but it actually binds to the wide-character FtVspkGetErrorMessageW export. Anyone reading or maintaining it is misled into thinking it is the ANSI variant. The managed declaration should honestly reflect the wide export it calls, with behaviour unchanged.

Right now the extern is named FtVspkGetErrorMessageA and carries an explicit EntryPoint of "FtVspkGetErrorMessageW". The doc comment has to apologise for the mismatch. The caller allocates size * sizeof(char) bytes of unmanaged memory, passes size as the length, and decodes the result with PtrToStringAuto, which reads UTF-16 on NT-family Windows. So the code already treats the buffer as wide. Only the name is wrong. I'll rename the managed method to FtVspkGetErrorMessageW and drop the EntryPoint override, since DllImport then resolves the export by the method name itself. SetLastError and the Cdecl calling convention stay as they are. I'll also cut the "despite the managed name" sentence from the comment.

I prefer this to keeping an A name, or switching to the real ANSI export. The latter would force changes to the buffer sizing and string decoding for no gain. The call site, which is probably the only one, has to use the new name. A quick search should confirm nothing else references FtVspkGetErrorMessageA. A test should check that an error code still yields the same message text as before.